Several tools on the drawing board can be selected, but clicking with them does nothing or does the wrong thing. With the guide-line button, the room-erase-line and slanted-axis tools are ignored. The quarter-floor polygon, input joint hardware and the display coordinate range line cannot be drawn. The damper window cannot be ended with a right-click. Floors cannot be moved or copied by clicking them. A copied floor keeps the original's number, and right-clicking in select mode does not offer numeric floor moves. These should all work, so users can finish these inputs on the board.

Right now the left-click dispatcher sends WorkStyle 0 with WorkSentakuSyile 2 or 7 to an early Exit Sub. So the guide-line button under the axis tab (slanted axis) and the room-erase tab does nothing. WorkStyle 300 and 200 have no case at all. Neither does the quarter-floor mode (WorkSentakuSyile 5 under 21/22). In 移動複写, everything is picked with EriaSerch, and a copy keeps its source's number in column 9. The right-click handler has no branch for ending the damper tool (36) or for select (6) on the floor tabs. Elsewhere the "don't tidy data" condition reads WorkSentakuSyile = 0 And WorkSentakuSyile = 6, which can never be true, so floor moves always get tidied.

For the two guide-line variants I want to keep the normal two-click flow through 線入力 rather than a separate case. A room-erase line is just a CadData row of type 11 instead of 1, so the IIf picks 7 for beams, then 11 or 1. A slanted axis isn't CadData at all. It goes into its own table through 斜め軸芯入力, and I divert it at the top of 線入力, before the LineCount = 1000 check, since that limit doesn't apply to it. One knock-on: 水平垂直線確認 is currently gated on CadData(LineCount, 0) <> 1. Type 11 would now trigger it, so I gate on WorkStyle <> 0 instead. Guide lines of either type stay exempt, and walls are unchanged.

The display range line is a rectangle from two diagonal corners, which is exactly what Case 3 already collects. So I add 300 there and call 境界線入力 instead of 四角床入力 when it applies. That keeps the WX <> PX1 And WY <> PY1 guard against degenerate rectangles. Input joint hardware is a point placed like a column, so 200 joins the column case with its own Syurui 400. Whether it only lands on an existing column is up to 柱入力's search, and a test should confirm it. The quarter floor reuses the polygon point collector. Right-click closes it through the same TakakuNyurokuChk branch as 8 and 12, and 多角床入力 hands the points to 四分床入力 before the area-line logic runs.

For right-click, WorkStyle 36 with HeikoHukusyaChk calls SeisinKanamonoInput to finish the damper. Select mode on floor tabs 0, 6 or 10 calls 床数値移動 and exits. That skips the trailing drawFlag/bDown reset, because the numeric-move panel takes over.

For floor move and copy, an area drag would grab lines under the floor. So on floor tabs I pick with TansenSakujo, the single-item hit test, and clear TansenSakujoChk afterwards so the hit isn't treated as a deletion. After the base point is set, I fill ptSakuzu with offsets of the picked items for a ghost preview. It is capped at 50 items, probably the buffer's size, and KakudaiKaisu is reset alongside. On copy, the new floor needs a fresh number. I bump Kaku4Count for types 2, 10 and 21, Kaku3Count for 5 and 51, and TakakuYukaCount for 500, all keyed off ItijiData(1, 0). That assumes one floor is picked per operation, which click-picking gives. Bango stays 0 for anything else, so other data keeps its number. The impossible And condition becomes an Or over 0, 6 and 10.

Tests should cover several flows. A quarter floor closed by right-click should land on the right side of the centre line with its edges closed back to the first point. A room-erase line should give one type-11 row and no type-1 row, and a slanted axis should be stored left-to-right. Joint hardware should be rejected off a column and accepted on one. Right-click should hide the damper window and return to WorkStyle 6. The border rectangle should be stored and its delete menu enabled. Finally, click-move should shift a floor, click-copy should produce a second distinct floor number, and select-right-click should open the numeric move panel.